In the historical monitoring view, the facings sum for a product category includes answers that come from digital merchandising. It should show the answer given before any digital-merchandising answer, so that the historical figures match what the user entered.

The historical facings sum is computed by calling `_historicalMonitoringProductCategory.GetAnswerSum` on the custom task scheduler. It passes `BlFacingsMonitoringQuestion` and `PreferedMonitoringAnswerType.Facings` as the preferred answer type. That type probably lets answers from digital merchandising replace the user's value. The editable monitoring path also needs a look: it uses `PreferedMonitoringAnswerType.Final`, which probably has the same issue. I'll switch both to `AnswerBeforeAnswerFromDigitalMerchandising` so the two sums agree. The business-layer enum already provides that value, so I don't need a new aggregation.

It still needs checking how `GetAnswerSum` treats a question where no pre-digital-merchandising answer exists. Whether it falls back, skips, or returns null affects the nullable result. A test should seed a category with both a user answer and a digital-merchandising answer, then confirm the historical sum uses the user answer. It should also cover a category that has only a digital-merchandising answer.